When a progress window is attached partway through a physical count, it shows the correct range and step text but the bar starts at the beginning. It should show how far the count has already gone, so users get an accurate picture of progress.

When a window is assigned through the ProgressWindow setter, the tracker checks whether an abort was already requested. If so, it aborts the window. Otherwise it replays the stored state by calling SetRange(min,max) and SetText(text). The current position, val, is stored under lockObj like the rest, but it is never replayed. So a window attached mid-count shows an empty bar until the loop's next step. If the loop is slow or near its end, that gap is long enough to mislead.

The fix is to call StepTo(val) during the replay, after SetRange so the position is applied within the right bounds, and before SetText. I'm reusing the existing forwarding method instead of writing to the window directly, so the replay goes through the same path as live updates. The abort branch stays as it is. A test should attach a window after a few steps and check that its position equals the stored value right away, with the range and text matching too.